The P11d generation has several faults. For the 2003 tax year the Accounts Office reference shows the wrong company reference. Any employee whose client id is above 32,767 stops the client-gathering loop with an overflow. Whether the WS4 loans sheet prints can depend on an earlier value rather than only on the current loan count. The S198 claim lookup picks up claims from any tax year, not just the one being produced. Forms should carry the right references, handle large ids and reflect only this year's claims.

When m_TaxYear is 2003, the code puts ClientId into EmployerRef and sCoAccountRef into AccountsOfficeRef, so the Accounts Office field carries the account reference instead of the PAYE reference. Every other year already uses sCoPayeRef there, and the 2003 branch should do the same. In the client loop, iClientId is a Short, and the comment already admits that assigning drData.Item("ClientID") throws OverflowException above 32,767. Widening it to Integer is the real fix. Catching the overflow would still drop those employees. I still need to check whether IsP11dbClient and the later calls that take iClientId expect a Short.

After GenerateWS4, bPrintWs4 is set to True when Ws4LoanCount is more than 2 and is otherwise left alone. So it keeps whatever value it already had, which is probably a True from an earlier pass. Assigning it directly from the comparison makes the flag follow the current count both ways. The S198 query selects every ClientID in General with S198Claim = TRUE, whatever the year, which the comment notes. I want to filter on TaxYear with a positional OleDb parameter bound to m_TaxYear, not by building the value into the string. The type of the TaxYear column still needs a look so the comparison matches.

Tests should run against a real P11d.mdb. They should cover an employee with an id such as 40000 going through the client loop without an overflow message. They should check that 2003 output carries the PAYE reference in AccountsOfficeRef. They should check that an S198 claim stored for a different year does not mark the client for the year being produced. The WS4 flag should come out False when the count is 2 or fewer.